The daily-close form (fact_proc_cierrediario) no longer builds against the current shared icon set and key-handling helper. Its buttons still refer to icon names like PDV_Consignacion and Pdt_cancel, and its key handler calls KeysProcessEvent with an explicit type argument. Please bring the form into line with the current API so it compiles and its buttons show appropriate icons again.

Right now the form's EventoSimple_KeyDown calls sam3_core.KeysProcessEvent<object>(sender, e, true). The helper probably is not generic any more, so that type argument has to go. One of the other forms I'm updating calls it as KeysProcessEvent(sender, e, true), and this form should do the same. The third argument stays true, so whatever the handler does when it is set should not change, though I still need a look at the helper's signature to confirm what that parameter now means. The designer section also sets cmd_procesar.ImageIcon to SamIcon.PDV_Consignacion and cmd_cancelar.ImageIcon to SamIcon.Pdt_cancel. Those values probably don't exist in the renamed SamIcon set, where names are lower-case and generic.

For cmd_cancelar, SamIcon.cancel is the obvious match. It is also what the other forms use for their "Cerrar"/"Cancelar" buttons. For cmd_procesar, I'm choosing SamIcon.none instead of procesar or ok. That matches another form whose former special-purpose icon had no clean counterpart. The trade-off is that the button will show no icon, only its "Procesar" text. Its text, ENTER shortcut and disabled start state stay as they are, as does cmd_cancelar's cancel DialogResult. The real check is that the project compiles and the form opens with both buttons rendering.